When the main city has no building of the type a skill requires, the academy still allows research of that skill, and the strengthen-skill list shows it unlocked. A missing building should count as level 0. Any requirement above level 0 should then block, so players can't research or unlock skills whose building prerequisite they haven't built.

Today JudgeBuilding walks Game.CityMgr.MainCityInfo.building_info and clears CanResearch only when it finds a building of type _id whose level is below _lv. If no building of that type exists, the loop never matches and CanResearch stays true. The comment above the Necessary1Type check even states this as the current rule. So a skill that needs, say, a level-3 building is researchable by a city that has never built it. StrengthenSkillList.Building_list has the same shape with locktype, so it needs the same fix to keep the academy and the skill list consistent.

I'll keep the existing loop and its only-clear-never-set contract. I'll add a flag recording whether any building of type _id was seen. After the loop, if none was seen and _lv is greater than 0, I clear CanResearch. This treats absence as level 0. A requirement of 0 still passes with no building. Existing buildings at or above the level also still pass. Tests should cover four cases: a missing building with _lv above 0 blocks, a missing building with _lv of 0 does not block, a present building under the level blocks, and a present building meeting the level passes. The comments need updating to match.